In the `Logon` method, the result of the login attempt is held in a local named `b`. The name gives no hint of what it holds, which makes the success branch, the logging and the return value harder to follow. Rename it to say whether the user logged on, with no change in behaviour.

`Logon` opens a transaction through `NHHelper.Instance` and cleans `userID` and `password` with `CleanString.CleanInput`. It then asks `UserDAO.Logon` whether the credentials match and stores the answer in `b`. When `b` is true, a login log entry is written through `LoginLogDAO`. If an exception occurs, the transaction is rolled back and the error is logged, and `b` is returned at the end. The one-letter name hides that it is the success flag. The Chinese comment beside the `if` has to explain it instead.

I'll rename the local to `loggedOn` in all of its uses: the declaration starting at false, the assignment from `userDAO.Logon`, the condition and the return. The logic stays the same. If an exception is thrown before the assignment, the method still returns false. The public signature doesn't change, so callers are unaffected. A test should still expect true for valid credentials and false for invalid ones or when the DAO throws.